The free-reward video panel always asks the ad networks for a fixed cash reward of 100, and a completed view always pays cash. A panel meant to hand out gold, or a different amount, therefore still pays 100 cash. The panel should honour the reward type and amount it is set up with. A completed video should credit gold or cash to match, and Skipped or Failed should still grant nothing.

Right now both branches that start a rewarded video, the Unity Ads one and the ChartBoost one, pass Zalrotro.RewardType.Cash and a literal 100. Whatever the panel is set up for is ignored. In the callback, a completed view always calls gameController.UpdateCash(_value), even when the reward that came back is gold. I'll make both show calls map the panel's RewardType field to the matching Zalrotro type: rewards.Gold maps to Gold, and anything else maps to Cash. Both calls will pass videoReward in place of the 100. In the Completed branch I'll check _reward and call UpdateGold for gold and UpdateCash for everything else. That way the value that comes back with the result is credited to the right currency. Keying the payout on the reward that comes back keeps the grant tied to what was actually shown. Re-reading the panel's own fields at callback time would be the other option, but I'm not using it.

The Skipped and Failed branches stay as they are, and so does subscribing only when an ad can show. I still need to check that videoReward is set on every panel in the scenes. If it is left at a default, the ad could grant nothing. A test should cover both panel types on both networks. It should check that gold goes only to UpdateGold and cash only to UpdateCash, that the amount matches videoReward, and that a skipped or failed view changes neither balance.